Some queries that look up pólizas need to also accept the ones whose reference series is a credit-note (egreso) series. Today there is no way to get that filter from the series business layer, so each caller would have to work out the egreso series itself. What is wanted is a ready-made condition fragment, built from the configured series, that can go into those dynamic queries and can be left out when no egreso series exist.

The series business class already builds filters from comprobante types. For example, the payment-series lookup selects by OperationType against the PAGOS description or the Pago CFD type. For credit notes, though, the caller needs a text fragment rather than a table. I am adding GetSeriesNotasCreditoQueryPart. It loads the tipos de comprobante through CLS_TipoComprobanteBAL, keeps the ids whose TipoCfd is Egreso, and filters GetSeries() to the series whose OperationType is in that set. It then returns " or (ep.SerieReferencia in (...))". The fragment is meant to be embedded inside a query that is itself a quoted string literal. Because of that, each series is wrapped in doubled quotes, and any apostrophe in the series name is quadrupled. I want to state that quoting in the doc comment so callers don't quote it again.

The empty case matters. If no egreso series exist, I return String.Empty, so that "in ()" never reaches SQL and callers can append the result without checking. The "ep" alias is assumed by the callers' queries, which still need a look. A test should check three things: the empty result with no egreso types, the exact fragment for two series, and the escaping of a series containing an apostrophe.